The menu tests keep their own private copy of the save-data passkey and build saved progress by hand: start the game, write the world entries, save, then start it again. Other test code already has a shared passkey and a shared way to start a game with progress already saved. That means two copies of the same secret-store setting, and one of them can silently drift from the other. I want the menu tests to use the shared test passkey and the shared stage-seeding setup, so they read and write save data the same way as the other tests.

Right now MenuTests declares a private const `passkey` and passes it to every `SecurePlayerPrefs.GetString`/`SetString` call except the one that reads back with "another passkey". That covers the credits check after deleting data, seeding "World 1" before browsing frames, and the test that the value is stored under a hashed key and needs the passkey to read back. `StageButtonsOpenOnlyAsFarAsTheSavedProgress` also does its own setup: `Play.Start()`, two `SetString` calls for "World 1" and "World 2", `PlayerPrefs.Save()`, then `Play.Again()`. The shared `Stages` helper already offers `Stages.Passkey` and `Stages.With(...)` for this. The menu tests are just the last place still carrying a second copy.

I'll drop the local constant and point every call at `Stages.Passkey`. I'm not adding another constant or a small local wrapper, because the point is to have one value the whole suite agrees on. For the stage-button test I'll replace the five setup lines with `Stages.With(false, "World 1", "3", "World 2", "2")`. Before I rely on it, I need to check that `With` does what the hand-written version did: start a game, write each key/value pair with the shared passkey, save, and hand back a fresh game via `Play.Again`. If it skipped the save or the restart, the menu would load before the progress exists and the interactable assertions would go wrong. I also need to look up what the leading `false` controls. I expect it's a toggle the stage tests use and that `false` matches the plain setup here, but I want to confirm that rather than assume it.

The other tests keep their current structure. The frames test still calls `Play.Start()` through `ToShop` and writes "World 1" mid-test, so it only needs the passkey swap. `SavedValuesAreEncryptedUnderHashedKeysAndNeedThePasskey` keeps its literal hashed key name and its check that "another passkey" doesn't give back "4". That check still holds as long as `Stages.Passkey` differs from that string, which it should.

The existing assertions are what pin the behaviour down. The data-deletion test should still read "0" credits with the shared passkey. The stage-button test should still open Sector 1-1 and 1-3 and keep later sectors closed exactly as before. The hashed-key test should still round-trip "4". If all of these pass unchanged after the swap, the shared passkey and seeding helper are equivalent to what the menu tests did on their own.